The card detail screen and everything reached from it have no end-to-end coverage. Nothing checks that the detail shows the card picked in the list, that the arrows move to the next card, or that the evolved-image switch changes its label. Level-up, card retrieval and the road (refusing a locked node, releasing the next one) are also untested. When the server answers a road release, the client should keep track of which node was released. I want tests that run the game against the recorded server answers, so a regression in any of these screens fails the build.

The test class drives the game through `GameRun`, with `Route` helpers for reaching the map and picking list items. Its last test checks a disabled archive button. Nothing goes past the card list into `CardDetailController`, so the level-up view, the retrieve dialog and `RoadController` are never exercised. Every new test begins by opening a card's detail, so I'll put that in a small static helper. It taps `MapController.OnClickCard`, waits for `CardMenuController`, and then taps the list item whose FullName matches the card.

I want each expected value to come from the recorded answers, not from literals, so the tests survive fixture edits. The detail test reads `user/cards.json` and takes the first and second cards. It asserts that the first is evolved, because the image-switch label only makes sense for that. It then checks the title, level, the gray retrieve button, and that the switch label flips from the un-evolved text to the evolved text. `OnClickNextCard` should show the second card's name and a left arrow, and `back` should return to the card menu.

For level-up, the starting points come from `mypage.json`'s `produce_point`, and the final level comes from `user/cards/level_up.json`. The view should open with current and target levels one apart, the formatted points, and a disabled decrease button. I tap increase until it disables, with a cap of ten taps so a broken view can't loop forever. Then I parse the used-points label, allowing thousands separators, and require it to fall between 1 and the available points. After confirming, the view should close and the level label should show the server's level. Retrieval works the same way. The card whose fixture has `retrievable?` set must show the real retrieve button and no gray one, must ask with the confirm message, and must close the dialog once OK is tapped.

The road test is the subtle one. The locked node is the first one whose state in `node_state_map` is 1 and which has a `req_lvl`. Its dialog must give the cannot-release message, the level-limit reason, and the gray release sprite. The node to release is the one the release answer names in `released_node_id`. Node clones are addressed by position, and the start node comes before the board's nodes, so the index is the list index plus two. That assumes the `#` suffix is 1-based, and I still need to confirm it. After the release, the number of `releasedSprite` lines should rise by exactly one.

To release a particular node, the client has to read that id. `RoadReleaseResponse` takes user card, road, jewel and released content but ignores `released_node_id`. I'll add a nullable int for it that is filled only when the key is present, so older answers without it still parse. `ValueKey` needs the matching entry. I'll also check whatever consumes the release, probably the road controller or the node dialog, so it uses the id to update the right node.

Some things still need a look before I rely on them. These include whether `Route.Card(101)` and `Route.Card(102)` and the `user/roads/101.json` and `user/roads/101/release.json` fixtures exist with the fields I read, and whether the text keys (`RoadRequiredLevel`, `RoadDialogErrorLevelLimit`, `CardRetrieveConfirmMessage` and the others) resolve through `GameRun.Text`. The waits are short fixed delays. If animations run longer, the 1 to 2 second waits may need to grow.